In the custom battle screen, saving presets does not behave as users expect. A newly saved rules preset does not always show up in the presets dropdown straight away. A brand-new user's first global preset does not sit next to the game's own Default preset. Object changes made in the inspector, such as the soldier's health, are not reflected on the spawned soldier. Saved presets should appear in their dropdowns immediately, Default should come first, and a battle should start with the edited values. These flows also need test coverage so they stay fixed.

Today the tests' `Pick` helper takes a list and a row name. It selects that row with the event system, switches its toggle on and runs two frames. `CustomBattle` frees the port and starts the game, then sets one default bot and waits for the rules list to fill. After that it picks the rules and the level and presses Play. Nothing can happen between the screen opening and the rules pick, so a test cannot save presets or edit objects first, the way a user would.

The fixes live elsewhere. After `SavePreset`, the presets were only refilled when a choice was selected, so they should be refilled from `dummy.name` every time. A missing global preset folder should be created with a copy of the game's Default, because `SaveGlobalPreset` expects Default first. `StandardObject` should set `Health` to `defaultHealth` after publishing `StandardObjectCreated`, probably because object modifiers applied on that event change the default after health was first set. That exact ordering still needs a look.

For the tests I split `Pick` in two. A toggle overload does the selecting, and the list-and-name form delegates to it. The same click then works for menu buttons like "Objects" and "Rules", which the test finds under `cb.menu`. I give `CustomBattle` an optional setup callback that runs after the rules list fills and before its own picks. This keeps one battle-starting path instead of copying it. Inside the setup I pick CaptureTheFlag so the preset belongs to those rules. I switch back to the Rules menu at the end, because `CustomBattle` picks from the rules list next.

The new test does several things in order. It saves a preset and asserts that `newPresetName` is among the preset options at once. It then opens Objects, picks Soldier and sets the dummy's `defaultHealth` to 2.5, as the inspector would. It saves a global preset and asserts the options are exactly "Default" then `newPresetName`. After Play and two frames, it checks that the controlled soldier's `Health` is 2.5.